Every stop request the client sends (escort stop, convoy follow break, path end or interruption, rotating in place, ending flying skill, cross-scene routing) converts the role's yaw with a helper whose name is misleading. Its name suggests radians to degrees, yet it receives Unity euler degrees. Each call should clearly convert degrees to radians so the facing sent to the server is unambiguous.

Right now each call that reports a stop, such as the escort and convoy paths in CRoleObject, passes a transform's `rotation.eulerAngles.y` through `MathUtils.Rad3Deg` before it calls `GameCommand.RequstStop`. Unity euler angles are in degrees, so the helper's name says the opposite of the conversion these calls need. The "3" in it is also unclear. Anyone reading a stop call cannot tell what unit the facing goes out in. I want every call to use a helper named `DegToRad`. I still need to confirm in MathUtils that it really does degree-to-radian and that the server expects radians.

Fixing only the escort calls would leave a mix of names, so I am changing every call across RoleControl, CrossSceneFindRoad, FightRotateState and the other CRoleObject parts in the same pass. One edge case needs care. RoleControl and FightRotateState compare converted yaw values against a 0.5 threshold to decide whether to send a stop. That threshold only keeps its meaning if the converted unit matches what those values held before. A test should pin down that a stop sent at a known yaw, for example 90°, carries the matching radian value. It should also check how many stops are sent while rotating in place.